In the settings form, three code paths save the user's data file after an action. Each one stores the current timestamp under the wrong field, "code6", instead of the field meant for it. So the timestamp overwrites whatever "code6" holds, and whatever expects the timestamp in its own field does not find it. All three paths should write the timestamp to the correct field and leave "code6" untouched. The saved data should then stay consistent however the user reaches those paths.

In FormAjustes there are three nearly identical blocks. One runs on the path that ends with MsgCodeActivar set to "Activada", and two run on paths that delete Form1.DatosCookie if it exists. Each block takes the DatosUsuario JSON and replaces "code3", "code4" and "code5" with the encrypted values of Form1.code3 through Form1.code5. It then replaces "code6" with the encrypted Ahora.ToString and writes the result to Form1.DatosInfo with AppHelpers.WriteTextFile. The timestamp belongs in "code7". Because it goes to "code6", every save clobbers that field and leaves "code7" stale. The code that reads the timestamp probably looks at "code7", but I still need to confirm that in the reader.

The fix is to change the key from "code6" to "code7" in all three blocks. The repetition suggests pulling these writes into one shared helper so the key can't drift again. That would reshape three separate flows for a one-word correction, so I'm leaving that refactor for later. I'll keep the edit to the key name and make sure none of the three copies is missed.

One edge case needs checking. SelectToken returns Nothing when a key is missing, so calling Replace on it throws. Any existing data file, or the template that creates a new one, has to contain a "code7" entry. I need to look at where Form1 builds or loads DatosInfo, and that may need its own update. After this, "code6" is no longer written here and keeps whatever value it had. A test should run each of the three paths against a data file containing both keys. It should confirm that "code7" decrypts to the saved timestamp, that "code6" is byte-for-byte unchanged, and that "code3" through "code5" still match Form1's values.